The chat preview leaves handlers attached after it is disabled or destroyed. The scroll view's drag-finished callback and the chat-message event keep firing into a panel that is hidden or gone. Also, when language loading finishes, the wrong text labels are hidden: the language label is faded in, but the kingdom and alliance labels stay visible.

In OnDisable, UIChatPreview unsubscribes from GameManager.UpdateChatHistory and viewHolder.onFinished, but not from chatroomsScrollView.onDragFinished. That delegate probably gets ShowPreloader added in OnEnable, so every enable stacks another copy, and drags keep calling it while the panel is off. I'll remove it next to the others. GameManager.UpdateChatMessage is a static event and OnChatMessage is never removed from it anywhere. It seems meant to stay live while the preview is only disabled, so I'll take it off in a new OnDestroy instead of in OnDisable. The exact place it is added still needs a check.

In the language-loaded branch, TweenAlpha fades languageTextDisplay to 1.0 over 0.5 seconds. The next line then zeroes the alpha of that same label, which looks like a copy slip. The intent is probably to hide kingdomTextDisplay and allianceTextDisplay while the language chat shows. A test should check that repeated enable and disable cycles call ShowPreloader only once per drag, that nothing reaches OnChatMessage after the preview is destroyed, and that the two other labels end up at alpha 0.